The friend tutorial code that turns a colon-separated argument string into sample users uses two bare locals, num and num2, for the number of fields per user and the number of users. Readers have to work out what they mean from the indexing arithmetic. The locals should get self-describing names, and parsing and behaviour must stay exactly the same.

Right now the method splits args on ':' and checks that num * num2 entries exist, with num = 3 and num2 = 2. It then loops num2 times. For each i it reads a message key at i * num, a job index at i * num + 1 and a level index at i * num + 2, and builds a TempData whose handle and charNo are i + 1. The math is right, but the names hide that 3 is the stride per user and 2 is the number of users. I'll rename them fieldsPerUser and userCount. I'm not pulling them out into constants or a struct, because that would reshape a method that otherwise works and goes beyond a naming cleanup. This fits the renaming in the friend-follow handler, where text, text2 and text3 became worldName and confirmMessage.

Behaviour must not shift. The guard stays a <= comparison on strArray.Length. Extra trailing fields are still ignored. Failed TryParse still leaves index at 0 before SearchIndex is called, and users whose job or level lookup returns null are still skipped. A test should check three things with a six-field string: two users come out with the expected handles, names, jobs and levels. A string with five fields produces nothing. An unparsable index behaves as it does today.